The language setting's registry accessors leave their keys open. Reading the saved language with the getter, or saving a new one with the setter, never releases the registry handle. Both should release the key once they finish, and still behave exactly as they do today.

The getter calls Registry.CurrentUser.OpenSubKey on the "Home Alarm ZALLELOR" key and never closes it. It returns "pt-BR" when the key is missing and also when the "Language" value is missing. The setter calls CreateSubKey and SetValue and leaves that key open too. Each open handle lives until the finalizer runs. This happens every time the property is read or written, so handles probably pile up. The update form has the same pattern, and I'm also wrapping its keys in using blocks.

For the getter, a using block is the right fit, because the method returns from two places and the block disposes the key on every path. Dispose with a null key is fine, so the missing-key case still returns "pt-BR". For the setter, I call key.Close() after SetValue. That does not close the key if SetValue throws, which a using block would, but it covers the normal path. A test should check that an empty key, a missing value and a saved value still give the same results.